Two problems remain in the invoice edit form. After a successful save, the form keeps reacting to changes on the caller's original invoice model, even though it now works from the server's returned copy. When the form opens, the invoice type combo box does not preselect the invoice's current type. Both should behave correctly.

On a successful save, the form calls `ServerProvider.Server.InfoFloInvoiceDB.Update`, then replaces `_infoFloInvoiceViewModel` with the server's copy so the next save carries the fresh Timestamp and Version. The old instance, which is the caller's model, still has `OnmodelPropertyChanged` attached. Any later edit the caller makes to that object still runs the form's handler against a model the form no longer uses, and the form probably also stays reachable through that subscription. I unhook the handler from the old instance just before the reassignment. Whether the new instance needs hooking up is worth checking elsewhere. A test should change a property on the caller's model after a save and confirm the form's handler does not fire.

In the invoice type setup, `cbbInvoiceType.SelectedText` is assigned after the items are filled in. That property sets the selected portion of the edit text. It does not pick a list entry, so the current type is never preselected. Setting `SelectedItem` to `invoiceType` instead matches it against the entries just added. A test should open the form for an invoice with a known type and check that the combo shows that entry as selected.